The signed-in user and the settings file are reached through a `torteRio.Models.Global` namespace import, and the code cannot set them from outside. Tests and the program's startup both need to choose the current user and the settings file directly. Every repository should keep recording the signed-in user's id in the rows it writes and in the log it saves.

This repository imports `torteRio.Models.Global` as a namespace and uses a bare `Member.Id` in two places. One is `SaveLog`, which passes it to `CsLog.Save`. The other is the `tp_inuser` column of the REPLACE statement. `Global` is becoming a static class inside `torteRio.Models` that holds `Member` and `IniLib`, so test setup and `Main` can assign both. The plain using no longer compiles and must become `using static torteRio.Models.Global`.

That alone is not enough. The file also imports `torteRio.Models`, and that namespace probably declares the `Member` model type that the test helper instantiates. A bare `Member` would then resolve to both the type and the static property through two using directives at the same level, and the compiler reports that as ambiguous. So I qualify both uses as `Global.Member.Id` instead of dropping either import. The `?? ""` fallback around the id stays as it is. Other repositories, services and view models need the same using change, and any bare `Member` in them needs the same qualification. A test should sign in a known id, save a record, and check that both `tp_inuser` and the log entry carry that id.